Opening a project file doesn't set values that belong to fields inside structures. They are read but lost, so the opened model doesn't match its file. Every key, including those nested in structures, should land in the loaded model.

SetItem walks a dotted member path, computes NewValue (recursing for nested members), and writes it back with FieldInfo.SetValue or PropertyInfo.SetValue on Target, which is typed Object. When Target is a boxed structure, VB quietly copies it as it passes an Object argument (it inserts GetObjectValue). So SetValue updates a temporary copy, and the box that SetItem returns keeps the old value. A structure field such as SystemData.Density probably never takes the file's value. Passing the target with DirectCast(Target, ValueType) hands over the box itself, so the write sticks.

The structure branch assumes the member is a FieldInfo. A property on a structure would fail the cast, so I need to check that the structures involved expose only fields. Class targets keep both existing paths. A test that opens an example project should assert a nested structure value, such as Density equalling 62.3, after loading.